The sale form's grid columns for discount percentage and base-unit quantity carry opaque field names (hpx, hqb), which makes the grid code, the key handling and the tests hard to read. Give these two columns descriptive names so the code says what they hold, with no change in behaviour.

The sale form declares two BandedGridColumn fields with unclear names. hpx is the "TaxOther" column captioned "Discount %", and hqb is the unbound "BaseQuantity" column, whose value is CountOther times IncludeOther. The neighbouring columns already follow the col-prefix convention, such as colDISCOUNT and colNET_AMOUNT, so I am renaming these two to colDISCOUNT_RATE and colBASE_QUANTITY. I am only renaming the fields. Their captions, expressions and summary setup stay as they are, and so does their place in the sum and N2 format loops.

Every reference has to move with the rename. That covers the Delete-key handler, which zeroes the focused cell for the discount-rate column, and its comment. It also covers the total calculation that reads the base-quantity summary into soluongquydoi. The test reaches the column by reflection with a string field name, so it would not fail to compile. It would just find nothing at runtime. I have to update "hqb" there so the test still checks that the base-quantity summary is 48.